The touch panel connect dialog has two problems. Pressing Enter in the address box starts a connection even while the Connect button is disabled, which can start a second attempt during one already in progress. When the engine reports 0 panels and its identification state is "failed", the status text tells the user to try Connect again in a few seconds, which is wrong.

The address box's KeyDown handler calls ConnectAsync on any Return key and never checks whether _btnConnect is enabled. The button's Click handler only fires when the button is enabled, so Enter is a side door around whatever guard disabling the button is meant to give, probably the in-flight connect. I'll gate the Enter path on _btnConnect.IsEnabled so both entry points behave the same. The lambda captures the field, so it reads the current button at keypress time even though the button is created after the handler is attached. Moving the guard into ConnectAsync would also work, but mirroring the button state is the smaller change and keeps the rule in one visible place.

In the 0-panels message, "pending" and "failed" currently share the "still running — try again" suffix. A failed identification isn't still running, so I'll give "failed" its own short suffix, " Panel identification failed." A markerReason still wins over both. Tests should check that Enter does nothing while the button is disabled, and check the status text for pending, failed and other states.